On a borderless form that can be resized by dragging its edges, the mouse pointer stays as the plain arrow even over an edge or corner. Users get no sign that they can resize there. The pointer should change to the matching resize cursor over each edge and corner, and go back to the arrow elsewhere.

The setter of the resize-direction property stores the hit-test value in internalResizeDirection and then always sets this.Cursor to Cursors.Default. MouseMove assigns the property on every move, so whatever area the pointer is over, the form shows the arrow. The direction is already worked out as a NonClientHitTestAreas value. The simplest fix is to pick the cursor from that value right where it is stored, instead of adding cursor logic to MouseMove. That keeps the one place that resets the cursor as the one place that sets it.

The mapping follows the compass. HTTOPLEFT and HTBOTTOMRIGHT get SizeNWSE, HTTOPRIGHT and HTBOTTOMLEFT get SizeNESW, HTLEFT and HTRIGHT get SizeWE, and HTTOP and HTBOTTOM get SizeNS. Every other value, including whatever marks the client area, falls through to Default, so the arrow comes back when the pointer leaves an edge. A test should set each direction and check the cursor it yields, including the default case.